The routine that computes WeightQuantity from the translation assignment details is hard to read. Its locals are called d, dq, wq and ff, which say nothing about what they hold. Anyone checking how unit factors, work-type weights and fuzzy percentages combine into the weighted total has to trace each variable by hand. Please give these locals descriptive names so the calculation reads plainly. The computed result must not change in any way, including the rounding to two decimals.

The method walks a copied array of TranslationAssignmentDetailCollection. For each detail it starts from the unit's AdjustmentFactor. A UnitWeight matching the detail's WorkingType overrides that factor. The quantity times the factor is then scaled by the matching FuzzyTypeKitDetail's Factor as a percentage. Each detail's result goes into a running sum, and the sum is rounded away from zero to two places and assigned to WeightQuantity. The logic is fine. The problem is only the names: d for the sum, dq for the per-detail weighted quantity, wq for a UnitWeight, and ff for a kit detail. The name wq is actively misleading, because it reads like "weight quantity" when it holds a weight record.

I plan a pure rename: d becomes total, dq becomes detQuantity, wq becomes wt, and ff becomes kitDetail. I'm deliberately not touching the structure. I won't pull the factor lookup into a helper or collapse the null checks, because even a small restructuring risks changing behaviour. For example, the fuzzy scaling runs even when Unit is null, on a quantity of zero. Keeping the edit to identifiers keeps that path exactly as it is.

Nothing outside the method depends on these locals, so no other code needs to change. The existing comments about the fuzzy percentage and about the Changed handler recording fWeightQuantityInitial still hold. A regression test should pin down the resulting WeightQuantity for a mix of cases:
- details with and without a Unit
- a matching and a non-matching UnitWeight
- a fuzzy factor such as 50
- a total that lands on a midpoint, so the AwayFromZero rounding is covered